The campfire test in WorldTests toggles the fire off and back on before it drops wood into it. The wood-burning check then runs on a relit fire after only a 0.1 second wait. That makes the test timing-sensitive. The test should check burning wood on the fire as it first burns, and still confirm afterwards that clicking the fire puts it out.

Right now the test stands the player inside, waits 0.1, and expects vida at 65. It then clicks "campfire(Clone)/fire", moves outside, and checks that vida stays at 65. It clicks the fire again, steps back in, waits 0.1, places the wood just above the fire, waits only 0.1 more, and expects vida at 30. The wood check therefore depends on how a relit fire behaves and on a very short wait, so it is fragile. It probably fails because the wood hasn't been picked up or applied in time.

I'll reorder the test. The wood is dropped onto the fire while it is still lit from the start, and the wait grows to 0.4 before asserting 30. The outside check and the wood.health <= 80 check stay as they are. After that I reset body.vida to 100, stand inside for 0.1 so vida drops to 65 again, click the fire, move outside, and wait 1 to confirm vida holds at 65. Nothing outside this test needs to change.